Variable2D_Float32 in the results wrapper only reaches its primary (time) axis through GetIndependentVariable. A 2D variable also has a secondary axis, and callers cannot get at it. The Bladed HydSim reader asks for an axis by id and cannot compile against the wrapper as it stands. Both axes should be reachable, and existing callers should keep working unchanged.

At present, GetIndependentVariable on Variable2D_Float32 takes no argument. It passes only swigCPtr to Variable2D_Float32_GetIndependentVariable, so it always returns the primary axis. The reader code wants to pass an IndependentVariableId and now asks for Primary. That needs a parameter of that type. I will add an IndependentVariableId argument that defaults to IndependentVariableId.Primary, so calls with no argument still get the time axis. The call forwards the id to the native entry as an int. I keep the existing null handling and the pending-exception check as they are. The doc comment changes to say it returns the primary (time) axis or the secondary one.

The PINVOKE declaration for Variable2D_Float32_GetIndependentVariable has to gain the int parameter too. The native export probably needs the same. I still need to check whether the enum values line up with what the native side expects. A test should read both axes of a small 2D set. It should confirm that the default gives the time values and that the secondary id gives the other axis.